When the latitude or longitude of a location changes in the view model, anything bound to the combined latitude/longitude display does not refresh. It keeps showing stale coordinates until something else triggers an update. The combined value should update whenever either coordinate changes.

Right now the Longitude and Latitude setters in the view model skip the write when the new value is within 1e-7 of the stored one. Otherwise they store it on Model and raise change notifications for the property itself and for Extent. LatitudeLongitude is a property that exists alongside these and probably derives its value from both coordinates, but neither setter announces it. Any binding to it therefore never learns that the underlying data moved. The fix is to raise a notification for nameof(LatitudeLongitude) in both setters, next to the existing Extent notification.

I'm keeping it there so the early-return epsilon check still suppresses redundant events. I'm not going to turn LatitudeLongitude into something that recomputes on its own, because the existing pattern already notifies derived properties explicitly. LatitudeLongitude's setter, if it has one, still needs a look to make sure it doesn't recurse. A test should pin down that setting either coordinate to a distinct value raises PropertyChanged for LatitudeLongitude. It should also check that setting a value within epsilon raises nothing.